The skin selector in the Goku GUI always draws exactly two numbered buttons, whatever number of skins the character model swap actually supports. Adding or removing a skin means the menu silently shows the wrong choices. The row should offer one button per available skin.

The skin row loops a fixed two times. Each iteration places a button to the right of the "Skins" box, offset by the element width times the index. The button is highlighted when CharacterModelSwap.GetStaticCurrentSkinID() equals that index, and clicking it calls SetCurrentSkinID(i). The literal 2 is a magic number that has to match how many skins CharacterModelSwap handles. If there are more skins, they can't be picked. If there are fewer, a button would request an ID that probably doesn't exist. I'll bound the loop by a skin count exposed from CharacterModelSwap as NUM_SKINS, so the selector and the swap logic share one source of truth. Related spots are getting the same treatment: the aura array sized by ETransformationType.MAX_COUNT and the spirit bomb lifetime taken from the skill.

Layout stays horizontal. With many skins the row could run off-screen, and that is worth checking but not solving here. A test should confirm that the number of buttons drawn equals the skin count, that each button sets its own index, and that only the current skin is highlighted.